Tapping an ability icon on the ability map does nothing unless a UI Button or some other hookup calls its click method. Taps on the icon itself should select the ability on its page, through the normal UI event system, the same way other tappable elements respond.

Right now AbilityIcon exposes a public OnClick() that forwards to Parent when Parent is set. Nothing on the component makes it receive pointer events by itself. It only works if something outside, probably a Button's onClick in the prefab, is wired to call it, and that wiring is easy to lose or miss. I want the icon to take taps directly. So I'll implement IPointerClickHandler from UnityEngine.EventSystems and turn OnClick into OnPointerClick(PointerEventData), keeping the Parent null check and the selection it does. I'm doing the same in SourceCO2VFX, where OnPointerClick simply calls OnClickVFX.

Renaming the method breaks any serialized Button or UnityEvent that points to OnClick, and any code that calls it. I still need to search the prefabs and scripts for those references and remove them or update them. The icon also needs a raycast-target Graphic, the scene needs an EventSystem, and the Canvas needs a GraphicRaycaster, or the click never arrives. A test should confirm that a pointer click on an icon selects it on its parent page, and that a click with no Parent set throws nothing.